When the player's profile finishes loading on a background thread while the menu level is still building its root, before the root's first screen is up, the meta flow does not reliably end up on the hub. The hub should appear exactly once, on top of the first loading screen, whatever thread the profile's load ends on and however its timing falls against the root's start. After the profile is unloaded, or play stops, the next load should bring the hub up again. This matters because it is the first thing a new user sees.

Right now the root manager hears about the profile through the profile game object's handler for ProfileComponent.ProfileLoaded. That handler is added in the init that also sets up ControlsByType and BridgesByType, and it is removed in Destroy. When it fires on a RootMeta, ProfileLoaded pops everything above FirstLoading and pushes Main. Nothing in that path says which thread it runs on, and nothing stops it from pushing Main a second time. If the profile's load finishes on its own thread while the root is still being built, the push probably happens off the game thread. It may also happen before FirstLoading is on the stack, so PopAllAbove has nothing to anchor to. And if the root's own start also catches up on a profile that is already loaded, the hub can be asked for twice.

I'll subscribe to the profile's OnDataLoaded instead. Its handler does no menu work itself. It posts a call to ProfileLoaded onto GameApplication.Instance.Context, passing the profile as sender and a fresh ProfileComponent.ProfileEventArgs. That moves the work onto the game's thread, and because it is posted rather than run inline, it lands after the root's current start, with its first screen and its catching up, has finished. I prefer this to locking or checking thread identity inside ProfileLoaded, which would still leave the ordering against FirstLoading wrong. Destroy has to unsubscribe the same handler with -=. The ProfileUnloaded handler stays on the game object as it is.

To stop the hub being pushed twice, I'll add a hubAsked field. ProfileLoaded only acts when the root is RootMeta and the flag is clear, and it sets the flag before pushing. The flag has to go back to false when the profile is unloaded and when play mode changes to Stop, because both of those pop the stacks, and a later load must be able to bring the hub back. A call posted just before Destroy could still run afterwards. I need to check whether MenuStack is still usable at that point.

The test should add a MenuStackInit hook that loads the profile on a Task.Run thread and waits for it, then load Menu.level. It should run frames until the top of the stack is no longer a LoadingScreen, with a bounded number of tries, and then assert that the stack is exactly FirstLoading followed by Main. That pins down both the position of the hub and that it appears only once. The hook has to be removed, and the first level reloaded, in a finally block so other tests are not affected.